The daily task table stores Condition and Reward as dot-decimal numbers such as 2.5 and 12.5. On a device whose culture uses a comma for decimals, these values are misread or fail to parse. Task targets and rewards then come out wrong depending on the player's locale. They should read the same in every culture.

The config loader walks each CSV row by column name. It fills Condition and Reward with a bare float.Parse, which follows CultureInfo.CurrentCulture. The table is written with dots. Under a culture whose decimal separator is "," and group separator is ".", the dot is probably taken as a grouping character, so "2.5" can come out as 25, or the parse may throw. I can't claim the exact result without checking. Either way, the values depend on the device locale instead of the file.

The fix is to pass CultureInfo.InvariantCulture to both parses, since the CSV format is fixed no matter where the game runs. I'd rather not change the process-wide culture at startup, because that would also change how the game shows numbers to the player. The test should load a small task table with 2.5 and 12.5 while CurrentCulture is set to a comma-decimal clone. It should assert that both fields read back exactly, then restore the original culture in a finally block.